The gameplay system's file has drifted from our formatting conventions, which makes it harder to read and produces noisy reviews. The `using` directives are no longer in alphabetical order. The class summary comment runs past our line-length limit. The boot task array in `Start` is crammed onto one very long line. I want this file tidied to match house style, with no change at all to what the game does at startup or at runtime.

`GameplaySystem` has three style problems. The `Quests` namespace is imported before `PremiumResearch`, which breaks alphabetical order. The XML summary has lines that run well past our usual width. `Start` builds `_bootTasks` as a single-line array initializer that holds two long `_container.Instantiate` calls, one of them with a fully qualified `Zaltanix.Game.Scripts.Task.TaskTestIronsourceIntegration` type name. The fixes are to swap the two usings into order, rewrap the summary text at a narrower width without changing its wording, and split the array into one element per line with a trailing comma. The trailing comma also means a future boot task is a one-line addition. I could shorten that long type name with a using directive or an alias, but that changes imports beyond a reorder. Putting each element on its own line already solves the width problem, so I leave the name alone.

The order of the tasks is the thing I must not touch. `TaskLoadSave` has to stay first, ahead of the Ironsource test task, because `_taskManager.Run` receives them in array order and calls `StartGame` when they finish. Reordering the usings can't change which names resolve. No other files need edits. There's no new behaviour to test; the existing startup flow, which loads a save and then calls `StartGame`, should behave exactly as it did.